The date-of-birth entry control gives different text depending on the machine's regional settings. With a null provider, parsing and formatting follow the current culture. Outside en-US the returned date may not be M/d/yyyy, or a valid entry may fail to parse at all, and DateHelper.ValidateDOB and SetDate then misread it. ToString should return M/d/yyyy on every machine, and the same goes for the second control like it.

Today ToString joins month, day and year with "/" and passes the result to DateTime.TryParseExact with the formats "M/dd/yyyy", "M/d/yyyy", "MM/d/yyyy" and "MM/dd/yyyy". The provider is null, so the current culture applies. In a format string "/" is the culture's date separator and not a literal slash, so on a machine that uses "." or "-" a valid entry such as "03/7/1985" probably fails to parse and the method returns "". If it does parse, dt.ToString("d") gives the culture's short date, which can be d/M/yyyy or use another separator. DateHelper.ValidateDOB and SetDate expect M/d/yyyy, so they misread that text.

I pass CultureInfo.InvariantCulture to the parse and format with the explicit pattern "M/d/yyyy" under the invariant culture. That covers both the input side and the output side. I won't force a culture on the thread, because that would change behaviour well beyond this control. Impossible dates such as "02/30/1990" still return "". The sibling control has the same null-provider code and needs the same fix, plus updated header and summary comments. A test should run both controls under a non-US culture, for example de-DE or en-GB, and check that March, 7, 1985 gives "3/7/1985" and an impossible date gives "".